The dare ranking match panel in the activity detail view has a 马上参与 ("join now") button that is not covered by any test. Tapping it should open the ranked match's puzzle in 挑战模式 (challenge mode) on the puzzle-select screen. We need test coverage so this entry point doesn't silently break.

The existing test already opens activity 5 and checks the ranking panel. It confirms that button_ranking_match_cell shows rank 1 and that the dare ranking grid lists act0. It never presses the play button inside widget_dare_ranking_match. The quest path is covered, because a later step clicks a quest's button_ensure and checks view_mc_select for 挑战模式. The go-play button is a separate route into the same screen, and it has nothing guarding it. I want it to land on the puzzle that the ranking is tied to, not just any puzzle.

I'll add a step that follows the same pattern as the other steps. It reuses the open sequence, switches to Activity + "5", runs one tick, clicks view_activity/widget_activity_detail/widget_dare_ranking_match/button_ranking_go_play, runs four ticks, then dumps the screen. The test should check two things: label_level_type reads 挑战模式, and label_mc_name reads 双三角. That second check is what proves the right puzzle was chosen. It probably also depends on how activity 5's ranked match is configured in the test data, which still needs a look.